A safe can already hold a table item, but selecting one shows only the plain text box, with nothing of the table in it. There is no way to see its headings and rows, to edit its settings or data, to sort it, or to get it out of the safe. Table entries should appear as a proper grid in the data pane. Clicking a column heading should sort by that column, and a second click should reverse the order, with the order kept in the saved safe. Double-clicking a row should open it for editing. The menu should offer the table's options and an export to CSV that follows the CSV settings in the options.

Today ShowSelectedItem knows only two kinds of entry. It shows user and password for keys and always fills the comment box. A table selection falls into the text branch, so LblComment reads the text label and EdtComment gets whatever GetUser returns for that row. Nothing in the child form reads the stored table. The table is kept as one ClassTable: SPECIAL_ROWS rows of metadata first (column count at SPECIAL_ROWS_COLUMNS, row count at SPECIAL_ROWS_ROWS, width at SPECIAL_ROWS_WIDTH), then a heading row, then the data rows.

For display I'll put a details-view ListView at the same spot as EdtComment, anchored the same way, and swap visibility on selection. The tree already converts a table to and from a ListView with GetTableToListView and SetTableFromListView, so showing the grid is one call. For editing, FrmTableOptions wants the headings as a one-row table, the data as a separate table, and a width. I'll write GetTableParts and SetTableParts to split and rejoin the stored table, rather than teach the dialog the metadata layout. The stored row count includes the heading row, so the data count is that value minus one, clamped at zero. SetTableParts writes data rows plus one back.

That also exposes a fault in SetTableFromListView: it writes the full table row count, metadata rows included, into SPECIAL_ROWS_ROWS. It should subtract SPECIAL_ROWS so the count means headings plus data, matching what SetTableParts writes. Otherwise a sort followed by an edit would invent empty rows.

Sorting uses ClassItemCompare on the ListView. I keep the last column and direction in the form, so a click on the same column flips the order and a click on a new column starts ascending. Selecting a table item resets the column to -1. Rather than only reordering the view, I write the sorted view back with SetTableFromListView, so the order is kept in the safe. Then I reload the view from the table so the items' Tags match their new stored rows. The double-click handler relies on those Tags: a Tag is the item's row in the stored table, so the data row for the dialog is Tag minus SPECIAL_ROWS minus one.

For CSV I take the quote mark, separator and line feed from the options. A non-empty quote wraps every cell and doubles any quote inside it; an empty quote leaves cells bare. The line feed option is stored in escaped form, which LinefeedToString produces, so the options class needs the reverse, StringToLinefeed. The main form gets two menu items, enabled only when the active child has a table selected. The export item opens a save dialog and reports a failed write. There is also a new language string for the table label. While the data pane changes contents, the controls that were hidden during a resize miss their anchoring. So ShowSelectedItem resets the user and password widths, the button position, the dates label position and the comment and preview widths each time.

A test should add a table and check the defaults that GetTableParts returns: 2 columns, 9 data rows, width 80. It should then set three headings and four rows through SetTableParts and check the ListView is visible with those headings and rows in order. Sorting the numeric column should give 9, 35, 42, 100, and a second sort the reverse, so the comparer must order numbers by value. The sorted order should survive saving and reloading the safe. An export check should cover quoting and the line feed.